In PressureDrop_Definice_2VV, the local variable that holds the pressure drop computed from the quadratic fit is named as if it were a density. That is misleading next to the real density parameter. Rename it so the code reads correctly, with no change in behaviour.

PressureDrop_Definice_2VV evaluates kk1·V² + kk2·V + kk3 for the airflow VzduchMnozstvi. It clamps a negative result to zero and returns the rest as it is. The comment above the clamp already says that hustota_vzduchu is not used. The result, though, is stored in pocit_density. A reader can easily think the value is a density, or that the density parameter feeds into it somewhere, when it is really a pressure drop. The fix is only a rename to pocit_dp, which matches the function's purpose.

The logic stays exactly as it is. The coefficients, the strict "< 0" clamp that returns 0, and the unused hustota_vzduchu parameter all stay. Removing that parameter would change the signature and break callers, so it is out of scope. The variable is local, so nothing outside the method needs to change. A test only needs to confirm that a negative fit still returns 0 and that a positive value passes through unchanged.